On the stage briefing, all four difficulty buttons and all four drop slots show. This happens even when a stage has fewer difficulties or drops, so a three-difficulty, one-drop stage shows a stray fourth button and empty drop slots. The ready screen has a similar problem: its sweep button and panel show on stages that can't be swept. These extra controls should start hidden. Each one should appear only when the stage actually has that difficulty or drop, or can be swept, so the screens match what the player can really do.

Right now LayOut hides child objects only for two prefabs, readyPanel and fightWinPanel. It walks ReadyHidden or FightWinHidden and calls SetActive(false) on each named child. ReadyHidden covers the goal labels, goodsItem and spr_get, and the game code later shows the ones a stage uses. BriefReport has no such handling. So BtnLevels/0–3 and DropContainers/0–3 stay active in the prefab whatever the stage has. On readyPanel, btn_rePress and Panel_repress are never hidden either.

The approach already in the file is "hidden by default, shown by the code that knows the stage", and I'll reuse it rather than add per-stage hiding logic. For the ready screen I add btn_rePress and Panel_repress to ReadyHidden. For the briefing I add a BriefHidden array listing the four buttons and four drop containers. I then extend the condition in LayOut to include BriefReport and pick the right array. The comments should say that UIBriefReport, or a sweepable stage, is what shows them. This only works if UIBriefReport and the ready screen's code really activate the buttons, drops and sweep controls they need; that still needs a look. The Find calls assume every listed path exists in the prefab, and a wrong path would throw.

The tests should pin both sides. On a stage with three difficulties and one drop, BtnLevels/3 and DropContainers/1 should not be found, while the level labels and power texts still read correctly. On the ready screen for a stage that can't be swept, btn_rePress should not be found. Tapping BtnLevels/0 should still work, which shows the used buttons get turned back on.